The action that applies a status effect to others in a region gets confused when the target or attacker it fetches comes back empty or is not a combat participant. It can fetch the attacker again or treat a later result as the wrong value. Each fetch step should run exactly once per run, whatever value it returns.

The result callback decides which step it is on by checking whether target is null, then whether attacker is null. The same fields also hold the fetched values, and a fetch can legitimately yield null, because the result is cast with "as ICombatParticipant". If the target fetch yields null, the next callback, which carries the attacker, lands in the target branch again. That branch invokes getAttacker a second time, and the sequence loops or misassigns values. A null attacker breaks the following duration step in the same way. Start resets attacker and targets. I still need to check whether target is cleared between runs, because a leftover target would make the first result of a new run count as the attacker.

I am adding two booleans that record whether each step has happened, and I am resetting both in Start. The branches will test those flags instead of the values. This keeps null as a valid outcome, and I don't need a sentinel value. A test should drive the sequence with a null target, a null attacker, and a reused instance, and check that getAttacker is invoked once and the duration step is reached.